Generated join-point code fails to compile for some return types. When an advised method returns char, a struct, or an array, the local that holds the method's result gets a first value or a declared type that C# rejects. Char is treated like the numeric types, structs are set to null, and arrays are declared with only their element type. Advised methods with these return types should produce code that compiles, with the result starting at a valid default value of the method's real return type.

AddThisJoinPoint declares _thisResult by matching the name in ReturnType.BaseType. Bool gets false. Char sits in the numeric group with int, long, double and the rest. Anything else except void is set to null. There are two problems with this. First, char probably gets the same numeric initialiser as the others, which likely does not compile as a char. Second, any value type that is not listed, such as a user struct, is given null, which cannot compile. There is also a problem with arrays. For an array reference BaseType holds only the element type, with ArrayRank carrying the rank. So an int[] return goes through the numeric branch and declares a plain int local. The comment saying arrays fall into the null branch is wrong.

I will check ArrayRank first and declare the local with the whole type, which is probably ReturnType.ToString(), set to null. I must confirm that ToString renders the array form the way C# expects. Then I will take char out of the numeric list. For the fallback I will use default(T) instead of null. That covers char, structs and reference types in one branch, and reference types still get null. I am keeping the existing bool and numeric branches rather than routing everything through default(T), to keep the change small. Generic return types still rely on BaseType alone, so they probably remain wrong, and I will not claim to fix them here. The comments need rewriting to match the new behaviour.

The shared DefaultValue helper has the same char mistake, so it should give '\0' for char. That lets field initialisers agree with the join-point code. A test should compile a class with a char field set from DefaultValue("char"), a sized int array field, and methods that return int. Ideally it should also weave advice around methods that return char, a struct and an array, and check that the output compiles.